The layer-order code that reads and rewrites the implicit OpenXR layer registry keys writes names out in full in many places. Examples are System.IO.Path, Microsoft.Win32.RegistryKey, System.Text.Json.JsonSerializer, and even XrLayerOrder.Hklm from inside XrLayerOrder itself. Right next to these, the same names appear in their short form, such as Path.GetDirectoryName, Registry.CurrentUser and JsonSerializerOptions. The mix makes the file noisy and uneven to read. I want these redundant qualifications simplified to match the rest of the code, as part of a wider tidy-up. Behaviour, registry access and backup format must stay exactly as they are.

Today the class mixes two styles for the same types. LayerValue.Label, IsCaptureLayer, OurManifestFile, IsOurs and BackupPath all call System.IO.Path with the full namespace. The backup writer a few lines further on calls Path.GetDirectoryName, File.WriteAllText and Directory.CreateDirectory unqualified. Root spells out Microsoft.Win32.RegistryKey, RegistryHive and RegistryView, yet falls back to plain Registry.CurrentUser in the other branch. The snapshot code uses System.Text.Json.JsonSerializer beside an unqualified JsonSerializerOptions. Plan.NeedsElevation compares against XrLayerOrder.Hklm, although Plan is nested inside XrLayerOrder and Hklm is already in scope.

Because the short forms already compile in this file, the namespaces System.IO, Microsoft.Win32 and System.Text.Json must already be imported, either by using directives or by global usings. So dropping the prefixes needs no new import, and the compiler should bind every shortened name to the same symbol as before. I still want to confirm that nothing in scope shadows these names. The one spot that catches my eye is the Label property on LayerValue, whose body calls Path.GetFileNameWithoutExtension. That has nothing to do with Path and does not clash. RegistryKey, RegistryValueKind and JsonSerializer have no local counterparts in this class, as far as I can tell, but a quick build will settle it.

I could add aliases, or leave the long forms alone and only fix the self-reference to XrLayerOrder.Hklm. Neither is better. Aliases would add a third style, and a partial fix leaves the inconsistency I am trying to remove. Using the plain imported names everywhere matches how most of the file already reads. It also matches the parallel cleanup elsewhere: Diagnostics loses its System.Collections.Generic prefixes, and Program drops System.IO on Directory and System.Windows.Forms on FolderBrowserDialog.

The edits that matter most are in Apply and Restore, because they touch the registry and the backup file. Apply builds a dictionary of open keys per hive and calls SetValue with RegistryValueKind.DWord. Restore deletes every value in a hive and then writes back the saved layers with the same DWord kind. Both the serializer and the deserializer for Snapshot go through JsonSerializer, and the WriteIndented option is unchanged, so a backup written before this edit still reads back after it. Root still opens HKLM with the 64-bit view, so a 32-bit process keeps seeing the same key the loader reads.

The other files in this sweep do the same kind of tidying, each with its own small point. In Diagnostics, two interpolated strings have no holes and become plain literals. The version.dll check also drops a null test on the result of File.ReadAllBytes, which does not return null, and folds the declaration into one line. Program stops passing an explicit null to SingleInstance.TryTakeOver; I need to confirm that parameter has a default so the call means the same thing. ProgressWindow swaps the hard-coded title and width of 440 for AppInfo.AppName and Theme.WrapWidth. That is not a pure rename, so its values need a look.

Since nothing here should change behaviour, the check is that the project builds cleanly and the existing tests for Decide, IsCaptureLayer and IsOurs still pass unchanged. The test worth pinning down is a backup round-trip: save a snapshot through the backup writer, read it back through the Restore path, and confirm the HKLM and HKCU lists, value names and DWord data are identical. I also want to check that NeedsElevation is still true exactly when any value in Remove or Write lives in the HKLM hive.